The repository code is full of conversions that do nothing, such as converting a value to the type it already has, plus placeholder variable names like `test`, `DayWise` and `premappenq`. This noise makes the data-access code harder to read and review. I want these redundant conversions and unclear names cleaned up without changing what gets sent to the database or returned.

In the dashboard method, the `DbParam` array wraps `preSalesDasboardFilter.YearId` in `Convert.ToInt32`, and wraps `SearchBy` and `PageName` in `Convert.ToString`, before passing them as `@year_id`, `@search_by` and `@page_name`. This only makes sense to drop if `YearId` is already an `int` and the other two are already strings. In that case the calls return their input unchanged, including a null string, because the string overload of `Convert.ToString` returns it as is. I still need to check the filter class's property types. If `YearId` is a string or nullable, the call does real work: it maps null to 0 and parses text. Removing it would then change the value bound to an `SqlDbType.Int` parameter.

I'm leaving the other parameters alone in this pass, including `@user_id`, `@zone_id`, `@area_office_id` and `@dealer_id`. The same cleanup goes through other repositories. It renames unclear locals, drops `Convert.ToDecimal` around `Db.ToDecimal`, and drops `Convert.ToString` around `Db.ToString`. A test should confirm that the same filter input still produces the same parameter values, especially when `SearchBy` and `PageName` are null.